Two problems show up when NDC result data is exported for fixtures. First, when a fixture has a channel with no test records, the export blows up partway through. The rest of that fixture's channels are skipped, and so are its DCR and NG writes. Instead, an empty channel should be judged NG, logged, and reported to the equipment admin with its slot and channel number, and the remaining channels should still be processed. Second, reading an NDC file resets a shared history buffer. If two fixtures read at the same time, one can overwrite the other's data. These reads need to stop interfering with each other.

DFDGetdatandcfile replaces NDCDATA.HisNdcData with a fresh dictionary on every call. It then opens the NDC file, fills the buffer through DFDGetNDCValue, and calls TakeDFDReqDataLock. The existing comment already says only this file's channel is left in the buffer afterwards. So if two fixtures call this method at the same time, one thread can wipe or refill the buffer while the other is still reading it or handing it on. That probably explains intermittent wrong or missing history data. Further down, the result-export loop takes data.Onechndcdata.Last().AbsTime with no check. On a channel with no records, Last() throws. The comment there says the outer catch then abandons the whole fixture, including the DCR and NG writes. One empty channel ends up costing every other channel its results.

For the concurrency part, I'll wrap the whole body of DFDGetdatandcfile in a lock on this. That covers the buffer reset, the open, the parse, TakeDFDReqDataLock and the close in finally, so the reset and the reads of that buffer happen as one unit. Locking on this is coarse, but the buffer looks like shared instance state reached through this object, so that seems the natural scope. A dedicated private lock object would be tidier, but it would only help if every other user of HisNdcData takes the same lock. I still need to check who else touches HisNdcData or NDCDATA, and whether TakeDFDReqDataLock takes locks of its own that could be acquired in the opposite order. The returns inside try still pass through finally, so CloseFile keeps running on every path.

For the empty channel, I'll add a guard before any tempData is built. If Onechndcdata is null or has a Count of 0, I log an error naming the slot (i + 1) and channel (index + 1), send the same text to the equipment admin through SendTip, add data.Index + 1 to listNg, and continue. Wrapping Last() in its own try/catch would also stop the abort, but it would leave the channel with no verdict. An empty channel is a real test failure and should be judged NG. Using LastOrDefault would quietly produce a default timestamp, which is worse. I'll update the comment at Last() to say the guard above guarantees a record. The NG entry follows the existing data.Index + 1 convention. I should still confirm that listNg is consumed after the loop the way I expect.

Tests should check that a fixture with one empty channel and one normal channel exports the normal one, marks the empty one NG, sends the tip, and still reaches the DCR/NG writes. A null Onechndcdata should behave the same as an empty list. For the lock, two concurrent calls on different files should each see their own channel's data passed to TakeDFDReqDataLock, and the file should be closed after a failed OpenFile.